The product test suite covers creating, editing and deleting products. It does not cover the product export and reporting screens. Nothing checks the partial and total product listing and its CSV export, or the web/MercadoLibre export and the file it writes. Nothing checks the price-movement report or the bulk image assignment that writes an image to every selected product. A regression in any of these screens would go unnoticed. I want UI-level tests for them. The tests should confirm the grid shape, the contents of the exported files, the rows the report returns, and the images stored in the database.

The existing tests drive forms through a UI helper. They log in as administrator, create products with a `Producto` helper, open a screen by its menu handler name, get the form with `Abierto(Of T)`, click its menu items, and check the database with `Valor`. None of them touches the screens that export or report on products. Four screens need coverage: `Productos_EXPORT`, `Productos_EXPORT_E_COMMERCE`, `Productos_Informe_Movim_Precios` and `Productos_IMAGENES_MASIVO`.

Two of these screens write CSV files to the temp folder, and the file names probably carry a timestamp. A test cannot know the exact name, so I want a small shared helper. It lists the temp folder against a glob pattern, keeps files written since the test started, takes the newest and returns its lines. I subtract one second from the start time because file timestamps may be coarser than `Now`. Without that margin, a file written in the same second could be skipped. If no file matches, `Last()` throws, and that is a clear enough failure. Old export files left by earlier runs are excluded by the time filter.

For the partial/total listing, I filter the search box by a unique code prefix and require the partial view, then the total view. Partial gives 13 columns and total gives 22. I answer the message box the export raises, then export. The file should contain a header plus the two products, so three lines. The product row starts with a non-breaking space before the code; that looks like the screen's way of keeping spreadsheet tools from treating the code as a number. I pin that prefix along with cost 100 and price 150. Probably the helper sets cost 100, but that needs a look at `Producto`. The product name carries two trailing spaces in the export, so the assertion has to match exactly.

For the e-commerce export, the first report gives 14 columns and the second gives 4. I set `prod_pre3` to 40 directly so the computed price column has a known value. Then the whole file can be asserted: a header, plus one row where the code is prefixed with an apostrophe, price 40 and stock 5. Its pattern `export_ML_*.csv` also matches the generic `export_*.csv` pattern from the other test. Because of that, the time filter and "newest" ordering matter if both tests run close together.

For the price-movement report, I insert a `productos_prehis` row dated 2020-01-02 for product A only. Then I read each grid row's code and the date in column 9. Only A should appear, with that date; B has no history before the date and must be left out. That is the behaviour worth pinning.

For bulk images, the flow is: confirm clearing the grid, add products through the `Productos_MULTISELECT` dialog filtered by the code, and expect two rows. Next, try importing with no image, which should raise the error message. Then set an 8x8 bitmap on `pImagenTipo` and import again. I assert the exact message sequence collected in `Mensajes`. Afterwards I check that `productos_imagen` has two non-empty images for the prefix. The `ResponderMensaje` and `Responder` helpers must queue answers before the click that raises each dialog, so ordering inside `EnUI` matters.